In BuildPdfSigOption, the local that holds the settings loaded from the config file in advanced mode is called pdfSigner1. That reads like a second signer rather than what it is: the stored configuration whose values fill in properties the JS option leaves unset. The name sits right beside the real pdfSigner, which makes the fallback logic for llx, lly, urx, ury and the other properties easy to misread. I want the variable to say what it holds, with no change in behaviour, so the method is easier to maintain. Related files get similar naming cleanups.

Today BuildPdfSigOption creates a fresh pdfSigner. When advanced is true, it also loads GetConfigFromFile(null) into a local named pdfSigner1. In the else branches, when pdfSigner1 is not null, it reads values from that local with GetPropValue. For llx and lly a negative stored value is replaced by 10. For urx and ury a negative value goes into a try block. Any other property is copied straight across. The name pdfSigner1 hides all of this. At a glance it looks like a copy of the output object, and that is what makes the fallback hard to follow.

I'll rename the local to savedConfig, because it holds the configuration saved to the file. I'm not going to restructure the reflection loop or pull the coordinate fallbacks into a helper, even though the repeated (int)GetPropValue casts invite it. That would turn a pure rename into a behaviour change that needs its own review. So every reference changes name in one go: the declaration, the assignment under advanced, both null checks, and each GetPropValue call inside the llx, lly, urx, ury and default branches. Nothing else in the method moves, including the defaults of 10 and the try blocks for urx and ury.

Because the variable is local, no caller is affected. I should still check that no other local in the method is already called savedConfig. The same cleanup is going into other files: the cmd parameters become show, bn and bo become password and isApplyConfig, and l becomes threads. The call sites that use named arguments have to be updated along with them. Existing tests should pass unchanged. If one is added, it should check that with advanced set, a negative stored llx or lly still comes out as 10 and other stored properties are copied unchanged.